The reply analysis management controller in the Tendering area of the BLTemplate MVC project does not build. Its generated partial class is split across several files that disagree with each other. They name different base classes, and not every part is marked partial. They declare the same members more than once: the area constant, AreaName, ControllerName and several search-form and grid elements. They also pull in namespaces that are probably not available to this project. The parts need to combine into one consistent class, so the controller compiles and keeps serving the same area, controller name and view elements as before.

The generated controller ReplyAnalysisManagementControllerGenerated is spread over several partial files, and they conflict. In this file the class derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. Another part derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase and is not marked partial at all. A third names BusinessLineManagementControllerBase without qualification. C# lets partial parts omit a base class, but any part that names one must name the same type. So as things stand the class cannot compile, whichever of these is "right".

I am settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase and writing it fully qualified here, matching the other part I am also correcting. I will also mark that part partial. The unqualified name in the third part probably resolves through its enclosing namespaces, but that still needs a look. I would rather not switch every part to the Fenlalio base, because this part points at a BLTemplate-level base, and that is probably where the business-line behaviour is meant to live.

The second problem is duplication. Both this file and the other generated part declare AREA_NAME, the AreaName and ControllerName overrides, and the fields _tblMainTableTrRowMiddleTdCell1TblForm, _txtAllWords2SearchAdvanced, _txtReference, _txtBuyerDossierUniqueIdentifier, _dtmbCreateDateFrom and _dtmbCreateDateTo. This file alone also holds _tblMainTableTrRowMiddleTdCell1TblFormTrGridRow and _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList, and the other part alone holds _tblMainTableTrRowMiddleTdCell1TblFormTrFormSeparator1. I am dropping all of these from both parts. The new partial piece still refers to _txtAllWords2SearchAdvanced in its trigger arguments, so that field, and probably the others, has to exist exactly once somewhere in the class. I need to confirm where each one ends up among the other changed files, and whether AreaName and ControllerName are declared in one part or supplied by the new base. Dropping them everywhere without a single replacement would just swap a duplicate-member error for a missing one.

The elements that stay here are the save-search button cell and link, the grid cell and the dynamic custom-query grid. Those stay as they are. The new piece supplies ReleaseName, ViewName, the element-name prefix "BusinessLine.Tendering.ReplyAnalysisManagement." and the folder properties, so none of those belong in this file.

The using directives get trimmed as well. Vortal.BI.MvcLib, Vortal.Translator.Helpers, AlneDex.Mvc.BusinessLine.Tendering.Models, AlneDex.ProcurementProcedureDocuments.MetaModel.EntityMetaModels, the archive entities, MetaModel.Enums, Common.CustomQuery and Entities.Requests are probably either unreferenced by this project or unused by this file. Leaving them risks unresolved-namespace errors. Several directives are repeated, Fenlalio.CommonLibrary.MvcLib.Expressions among them, and I am leaving those alone. They only warn, and touching them is beyond the build fix.

For verification, the first bar is that the project builds with every part agreeing on one base class and no member declared twice. Beyond that, a test should pin the observable identity of the controller. The other part's comment says AreaName returns the area the search trigger repeats as a literal, so AreaName should still report "Tendering" and ControllerName "ReplyAnalysisManagement". ViewName and ReleaseName should come back as "ReplyAnalysisManagement" and "BusinessLine". The trigger arguments built in the new piece should still find the all-words text box, which would catch the field going missing rather than being deduplicated.